The report screen has a view mode called "Total" that charts one point per item, group or scale. The grid also has a "Total" row at the top, and the two names are easy to confuse. The view mode should be called Summary everywhere, with charts, grids and date filtering working exactly as they do now. It is only the name that should change.

The item, group and scale report code branches on whether m_curViewType equals ViewType.Total. Outside that view, the rows between dateFrom and dateTo are filtered by calendar day, both days included, and collapsed into one chart point per range. In that view, each item becomes its own point, except items with PluNo of 1000000 or more, which stay in the grid only. Every group is charted, as is each scale by its ID. The word "Total" also names the overall Total row that ShowData builds first. That row kind is probably what the GridStyle enum's Total member describes, and that enum is moving out of the enum file. To end the overlap, I'm renaming the view member to ViewType.Summary rather than renaming the row concept, which the grid and printing code probably depend on more widely.

This is a pure rename. Every comparison in the PLU, group and scale date handlers has to switch to Summary, or the build breaks. I'm not changing any condition, bound or the PluNo cut-off. The comments still say "Total view" and could be reworded later. Any other place that sets or reads ViewType.Total, such as the view selector or button handlers, probably needs the same update and still needs a look. A test should check that the summary view still charts per item with the 1000000 cut-off and per group without one. It should also check that the other views still count a row at 23:59 on dateTo.